The calendar log panel lets users download and view entries, but there is no way to copy an entry's file to the clipboard. Users also cannot open an entry's comment from the log. Both should work the same way the existing download-based actions do. Copy should put the downloaded files on the clipboard as a file list that can be pasted in Explorer. Comment should open the comment view for each chosen item. Separately, cancelling before any download has happened currently crashes, because nothing has been transferred yet. That cancel should simply do nothing.

The calendar download worker takes `ServerProvider.Server.CalendarDB` on each `Download` call and keeps it in `m_db`, so `CancelDownload` can reach the instance that is transferring. The existing comment even admits that a cancel before the first download finds `m_db` null. `CancelDownload` still calls `m_db.CancelFileUpload()` unconditionally, so that path throws a NullReferenceException. It is reachable, probably from a cancel button or from `BeginRun` stopping a run before anything was fetched. I'll use a null-conditional call. When no download has started there is nothing to cancel, so doing nothing is the right result. Fetching the DB eagerly in the constructor would be the other option, but it would tie the cancel to an instance that may not be the one transferring later. I'll move the comment's wording to the cancel method, where the case is now handled.

For the new actions I'll follow the pattern the file already uses, with subclasses of `DownloadWorker` that override `_RunAfter`. `BaseWorker.Run` calls `_RunAfter(_Run(args, raiseProgress))`. When `_RunAfter` runs, every item therefore already has `BinaryFilePath` set by the download loop. Items are only added to the list after their download succeeds, and a cancel flagged before an item starts throws before `_RunAfter` is reached. Copy gathers those paths into a `StringCollection` and calls `Clipboard.SetFileDropList`, which gives a paste-as-files result rather than text. That needs `System.Collections.Specialized` and `System.Windows.Forms`. Comment performs `Actions.ViewComment` once per item, passing `ViewAppointmentArgs` built from the item's `Calendar` and its file path. I'm assuming that action and those args already exist the way the view worker uses them. I still need to check that. Both overrides end by calling `base._RunAfter` so that any behaviour the base adds is kept.

There are edge cases. `Clipboard.SetFileDropList` throws on an empty collection, so the caller should not run Copy with no selection. It also needs an STA thread. On the synchronous `Run` path that is the calling thread. If Copy is ever started through `BeginRun`, which uses a worker thread, the clipboard call would probably fail, so it should be wired through `Run`. The panel menu items that create these workers need adding elsewhere, along with their visibility rules.

Tests should check three things. Cancelling on a fresh worker does not throw. Copy leaves the clipboard holding exactly the downloaded paths, in order. Comment performs `ViewComment` once per item with the matching calendar and path, which the test harness can see through its recorded `Performed` actions.